The left-pane view code is hard to read and maintain. Event handlers name their parameters `e` and `o` in the wrong roles, so `e` is the sender and `o` the event args. The book-name lookup uses one-letter locals. The node-kind enum and its accessor have unclear, meaningless names and are reached through a using alias to a separate namespace. Several record queries carry casts that appear to be redundant. The code should read naturally and follow usual .NET conventions, with no change at all to how the tree, the search or book lookup behave.

Right now every event handler in this view uses the signature `(object e, XxxEventArgs o)`. So `e` is the sender and `o` is the event data, the reverse of what anyone reading WPF code expects. In `TvSelectedItemChanged` the new selection is read from `o.NewValue`. In `TbFindInBible_KeyDown` the key is checked on `o.Key`, and `this.RunSearch(e, o)` forwards both arguments. That is correct, but it reads as if the args were passed as the sender. I want `(object sender, XxxEventArgs e)` throughout, with the bodies updated to match. Handlers are wired by method name, not parameter name, so the XAML hookups are unaffected.

`BuildBookNos` has the same problem at a smaller scale. The input string is `e`, its length is `o`, and each looked-up book name is `z`. I'll call them `sBook`, `nLen` and `sName`. The logic must stay exactly the same. Spaces are stripped from the typed text. For each row of `BookNames`, the name's prefix of length `Math.Min(nLen, sName.Length)` is compared case-insensitively to the typed text, and the first match returns `BookNames[i, 1]`, otherwise -1. That min is what keeps typed text longer than an entry from throwing in `Substring`, so such text simply fails to match it, as the doc comment says. I must not tidy it into a plain `StartsWith` without checking that the semantics hold. The `StringTable.Hm6EIAljY9` calls have an unclear name, but they are outside this cleanup, and I'm leaving them as they are.

The node kind is the other real readability problem. The file aliases `TreeNodeKind` to an enum with an unclear name in a separate `NodeKind` namespace, and reads it through `node.UIr9PmTgLk()`. The cleaner fix is to move the enum into `Models` as `TreeNodeKind` itself, next to `TreeNodeTag`, and rename the accessor to `GetKind()`. This file already imports `Models`, so dropping the alias lets `TreeNodeKind.None` and `TreeNodeKind.Group` resolve directly. I considered keeping the separate namespace and only renaming the enum. That would still need an alias or an extra using for no benefit. Any other file that uses the `NodeKind` namespace or the old method name still needs a look, and the compiler will find them.

The `(Table)` casts on `version.SelectRecords(...)` and `idx.SelectRecords(...)` look like noise. I'll drop them on the assumption that `SelectRecords` already returns `Table` for both the `FilterExpression` and the `FilterExpressionGroup` overloads, including the one taking a field list. I need to confirm that return type first. If any overload returns a base type, removing its cast won't compile, and the build will show it.

Edge cases are mostly about not disturbing behaviour. `TvSelectedItemChanged` must still treat a null item or null `Tag` as a no-op, and must still select tab 0 before opening. A `Group` node must still produce the `"{0} 1 1"` URL from `node.ID`. The `as TreeNodeTag` cast is unchanged, so a non-null `Tag` of another type would still throw where it did before. I'm not addressing that here. In `LeftPaneLoaded` the parameter rename is purely cosmetic, because the body is empty.

For tests, `BuildBookNos` is the piece worth pinning down. Typed text with spaces should match after stripping, case should not matter, a partial prefix should return the first matching entry's number, and text longer than an entry should not match it. Unmatched input should give -1. For the tree, a check that selecting a group node builds the chapter-1 URL, and that `GetKind()` returns the kind the tag was built with, would catch any slip in the enum move.